Several calls in this API client report a non-success status to callers even when the server request succeeds. This affects downloading widget images (text and base64 content), fetching image-and-insight text, downloading the logo, and the two operations whose response body is ignored and only success or failure matters. Callers that check the status part of the returned result treat these good responses as failures, or at least not as successes. Every success path should report the standard success status, while server failures and local processing errors should still report their error.

Each of these methods builds a `result` pair. `Item1` holds the payload and `Item2` holds the status. The request goes through `AfterResponse` with two callbacks. The failure callback assigns `result.Item2 = r`, but the success callback never touches `Item2`. For the downloads it writes the file and fills `Item1`. For the ignored-body calls it is an empty lambda. So on success `Item2` keeps whatever value `result` was created with. I still need to check how `result` is initialised, but it is probably a default or failure value, which is why callers see a non-success status for a good response.

The fix is to assign `result.Item2` from `MultiParamResultExtensions.SuccessResult<T>().Item2` inside each success callback, using the right `T` for that method (`DownloadedFileData`, `ImageAndInsightTextModel` or `bool`). That keeps one canonical success value rather than building one by hand. In the download and deserialise paths I set it first thing inside the `try`. If writing the file, decoding the base64 or deserialising then throws, the `catch` can replace it with an error. I need to confirm that each of those `catch` blocks really assigns `Item2`; otherwise a failed write would now show as success.

I considered starting `result` off as success instead. I reject that because any path that never reaches a callback, such as an early exception, cancellation through `context.Cts.Token`, or a missing response, would then falsely report success. Changing `AfterResponse` itself to set success would touch a shared helper that may have other callers, so it is better to keep the change local to these methods.

Tests should cover three cases for each method:
- A mocked successful response gives the success status.
- A failed HTTP response still carries the error from the failure callback.
- For the download methods, a file-write or decode failure after a good response ends with an error status, not success.